The coupon member of the event window type enum has been renamed, so the event window no longer compiles where it references the old member name. The coupon tab must keep showing its text index 3906 and opening the coupon window exactly as before.

CEventWindow switches on EEVENT_WIN_TYPE in two places. One picks the TextIdx for each tab, where the coupon case gives 3906. The other, on activation, shows m_TitleLabel with GetInterFaceText(3906) and calls m_CouponWin.SetActiveWindow(true). Both still refer to the COUPON member. The enum now names that entry EEVENT_TYPE_COUPON, so these case labels point at a member that no longer exists. I'm updating both labels to the new name and leaving their bodies unchanged. I'm not adding an alias back in the enum. That would leave two names for one value, and inside a switch that could cause duplicate-case trouble later.

Any other place in the project that still uses EEVENT_WIN_TYPE.COUPON, such as the code that opens the event window on a given tab or builds its tab buttons, needs a look and the same rename. The member's numeric value probably has not changed. If it has, anything that stores it or maps it by index needs checking. A quick test should pin down that choosing the coupon tab still shows title text 3906 and activates the coupon window.